The POST, PUT and DELETE request helpers in the command-line Web API client each copy the incoming `param` string into a throwaway local before encoding it as UTF-8. That extra variable adds noise to three nearly identical blocks and makes them harder to read and keep consistent. Tidy these helpers so the body is encoded directly from the parameter, with request behaviour left exactly as it is.

In each of the three request methods, the code creates an `HttpWebRequest` and sets its timeout. It then assigns `param` to a local `postData` and immediately passes `postData` to `System.Text.Encoding.UTF8.GetBytes`. The resulting byte array drives `ContentLength` and the body. `postData` is used only for that one call, so it is a pure alias with no effect. I am dropping it and passing `param` straight to `GetBytes`, the same way in the POST, PUT and DELETE blocks, so the three stay parallel.

The method, the `application/x-www-form-urlencoded` content type, the timeout and the length calculation stay as they are. Encoding the same string gives the same bytes, so nothing on the wire changes. That includes a null `param`, which throws from `GetBytes` now and still will. I am not folding the three blocks into a shared helper here. That would be a bigger refactor with its own risk, and this task is only about removing clutter. Any existing tests should pass unchanged. A useful check is that each verb sends a body and `ContentLength` matching the UTF-8 bytes of `param`, including non-ASCII input.